The temperature converter returns wrong values when given whole-number input. Celsius to Fahrenheit turns 1 into 33 instead of 33.8. Fahrenheit to Celsius turns 40 into 4 instead of 4.44. Fahrenheit to Kelvin also loses its fraction. Integer and double arguments should give the same exact results, because users pass plain integers and expect correct readings.

ConvertCelsiusToFahrenheit, ConvertFahrenheitToCelsius and ConvertFahrenheitToKelvin take a `dynamic` value. When an int comes in, the runtime keeps the division in integer arithmetic. So `value * 9 / 5` truncates before 32 is added. `(value - 32) * 5 / 9` truncates as a whole. In the Kelvin case, `5 * (value - 32) / 9` truncates before `+ 273.15` makes the result double. The existing comments already note this truncation. Double input is fine.

I could cast `value` to double at the top of each method. The smallest fix, though, is to make the multiplying constant in each expression a double literal (9.0, 5.0). Evaluation is left to right, so that promotes the arithmetic to double before any division happens. It also leaves decimal or other dynamic types to whatever their operators with double do, which probably deserves a look for decimal, since decimal and double do not mix implicitly. The comments need rewriting to describe the new behaviour. The other conversion methods in this class probably have the same pattern and should be checked. Tests should pin int inputs: 1 → 33.8, 40 → about 4.44, and a Fahrenheit-to-Kelvin case with a fraction, using a tolerance for double comparison.